The settings window copies every entry from the patch config it reads into its own separate dictionary before building the switch editors. The copy adds code without adding any behaviour. The window should use what it reads directly and still show and save exactly the same values.

Right now `_values` is a readonly field built with `StringComparer.Ordinal`. After the early-return check, a foreach copies every pair from `PatchConfigService.Read(_clientRoot)` into it. The only thing the copy adds is that comparer. The default comparer for `Dictionary<string, string>` already does ordinal equality, so the copy probably buys nothing. I plan to make the field non-readonly, start it as an empty collection, and assign the dictionary that `Read` returns. If the method returns early, the field stays empty as before.

Before I do this, I need to check two things about `Read`. It must return a mutable `Dictionary<string, string>`, not a read-only interface. It must also not use a case-insensitive comparer, because that would change how switch keys match. I also need to check that nothing else holds or changes that dictionary while the window uses it. A test should confirm that the values from an existing config still show up in the editors and save back unchanged.